When a label is printed rotated under Mono, it comes out wrongly placed. The printer Graphics has an empty VisibleClipBounds, so the rotated frame turns about the page's left edge. Callers then have to pass a negative Y to get the label onto the page at all. Rotated labels should instead be positioned consistently: X runs down the page and Y is the distance in from the page's right edge, as on a normal printer.

The rotated print path reads printableArea from e.Graphics.VisibleClipBounds.Size. It then translates by printableArea.Width and rotates 90 degrees. Under Mono's printer Graphics that size is empty, so the translation is zero and the frame pivots on the left edge. The current label test copes with this by printing at Y = -300 and expecting the box near x 299–301. That only encodes the bug. The simplest fix, which the surrounding code already points to, is to fall back to e.PageBounds.Size when printableArea.IsEmpty. I'll do that rather than change the rotation maths or special-case Mono elsewhere. It keeps the existing behaviour wherever a real clip is reported. The width and height swap after the rotation is probably unaffected, but I still need to check that it uses the fallback size.

The test should stop hard-coding page geometry. It should print the rotated label at X 60, Y 20 and read the page width from pdftotext -bbox. Then it should assert that the first line's box sits at b(1) in 59–62 and b(2) between Width − 21 and Width − 19, still taller than wide. The barcode must still decode to the tag.